When using a bag item fails on the server, the client still treats it as a success. It posts the use-success message before showing the error tip, so the count popup can close as though the item were used. A failed use should show only its error and leave the popup open so the player can retry or cancel.

In the USE_GOOD branch of UIBagReception, the handler posts EMessage.Bag_Item_Use_Success right after parsing UseGoodsSVo and before it checks respVo.result. It then calls NetResultCode.TipResult on a failure and returns. So every response, including a failure, fires the success message. Listeners probably close the count popup or refresh state. The fix is to move the post after the failure check, so the early return skips it and only a SUCCESS result reaches it. I'm not adding a separate failure message. The tip already covers the user-facing part, and nothing seems to need one.

The UI test should pin this down. After clicking UseBtn, I feed a USE_GOOD frame with result 3. I assert that the OneBtnDialog label equals Language.text("error_item_not_enough") and dismiss it. Then I click SaleNum/ConfirmBtn, which still has to exist. If the popup had closed wrongly, that click would fail. The existing success path and the final count assertion stay as they are.